With four colors, the generated beat map can put notes closer together than the difficulty's minimum gap. Every song also gets a stray first note near its start. Notes of every color should stand at least the gap apart from the start of the song, so charts stay playable.

When the close-note check runs for a candidate, it treats a neighbour as "something close" only if its beatScore is 1, 2 or 3. That hardcodes three colors. With four colors, a score of 4 never counts, so a fourth-color note can sit inside the gap. A BIG_BEAT neighbour is also skipped, though I should confirm that marker can appear at this stage. I want the test to cover any real color or BIG_BEAT: score above zero and either at most MAX_COLORS or equal to BIG_BEAT. Tying it to MAX_COLORS keeps it right if the color count changes.

The second bug is in the run-building loop. It starts with note=1, so every slot after slot 1 and before the first real note repeats value 1. Slots 0 and 1 are padding, so there is a padding-to-value edge at the start. StaticGetBeat relies on that edge to report a note, so it reports a phantom color-1 note there. Starting note at MAX_COLORS+1 keeps the lead-in as padding until the first real note. The comment needs the same correction.

A test should pause a song and step StaticGetBeat one slot at a time, at 240 slots per second. It should check three things: every reported note is within 1..colors, there are enough notes to be meaningful, and consecutive starts are at least 120>>difficulty slots apart. It should cover both three and four colors.